Several tests pull the uploaded photo's address out of page HTML by repeating the same regular expression inline, with slight differences between copies. That is hard to read and easy to get wrong. The tests should read the picture address through one shared, named helper on the test browser.

Today AddedContactShowsWithItsBirthDateAndPhoto runs Regex.Match with the pattern src="(Images/[^"]+)" twice, once on browser.Html for Mary Jones and once on a second browser's Html for Nick Brown. Another test repeats the idea with a slightly different pattern that also requires the <img prefix. The Browser class already exposes similar conveniences, such as Alert and Location, built on Html and Response. So the natural fix is a read-only property next to them that returns the first Images/ source on the page. Tests then call it the same way they call Alert, with no per-test helper.

The property returns only the first match. That is fine as long as the contact's photo is the first uploaded image on the page, which I should keep in mind if pages change. Dropping the <img prefix in the other test is probably harmless, since Images/ sources appear in img tags there. The assertions stay the same: the two photo addresses differ, the photo's bytes equal Browser.Png, and the list row embeds the photo.